The XAML root-type resolution code reports its errors using the bare string literals "Xaml" and "Player" for the area and scope. The main coordinator already builds the same kind of issue from shared named values. If the categories are ever renamed, these call sites will silently drift out of sync. That would break grouping and filtering of issues in the status tooling. The same code also uses cramped local names such as binaryArgs, returnAss and assStart, which are misleading or hard to read. The area and scope should come from one shared source and the locals should have clear names, with no change to behaviour.

Today this code resolves the root element's type from XAML text. It reads the namespace prefix, looks it up in the declared namespaces, and handles x:TypeArguments by splitting on commas, trimming each part, and resolving each prefix:type pair. It records a runtime error in four places: when there is no root element, when the root's namespace has no assembly, when a type argument's prefix is undefined, and when a prefix maps to an unknown URI. In each case it calls Coordinator.CreateIssue with the literals "Xaml" and "Player". The coordinator's own precondition check calls CreateIssue with AreaXaml and ScopePlayer, so those shared values already exist on Coordinator. Pointing these four calls at Coordinator.AreaXaml and Coordinator.ScopePlayer removes the duplication. I still need to confirm those members are reachable from here; if they are private, they need internal or public visibility. I also need to check that their values are exactly "Xaml" and "Player", so no issue gets a different category than before.

I am not adding a new constant in this file, because that would only move the duplication around. A shared value on Coordinator is the natural single source of truth, and the coordinator itself already uses it.

The renames are about readability. binaryArgs holds textual type-argument names split from the attribute, not anything binary, so typeArgNames says what it contains. returnAss becomes returnAssembly and assStart becomes assemblyStart in GetNamespaceAndAssembly. Both are locals or out-parameter targets, so renaming them cannot affect callers. The split on ',' and ':' and the Substring arithmetic using nsStart, nsEnd and the '=' index stay exactly as they are.

The edge cases stay as they are. A clr-namespace without a ';' or '=' still falls through to the two known URI comparisons. The forms URI still maps to Xamarin.Forms with Coordinator.FormsAssemblyName. An undefined prefix inside TypeArguments still returns null after recording the error. I am not touching any of that logic.

Alongside this, related cleanup lands elsewhere. The misspelled IsFromsImagePropertyHeuristic becomes IsFormsImagePropertyHeuristic, and its callers, including the inspector test, must follow. _palyerStatus becomes _playerStatus. The hardcoded version string "0.9.1.2" gives way to AssemblyGlobal.VersionBase. The application-property keys move to named values on Config, and the SDK test must use the same key. Those changes are in other files. In this file, only the area and scope references and the local names change.

A test should pin down that resolving XAML with no root element still produces a runtime error whose area is "Xaml" and scope is "Player". The same should hold for a TypeArguments entry with an undefined prefix, such as "foo:Item", and for one whose prefix maps to an unrecognised URI. A positive case should also be kept. x:TypeArguments="local:Item, x:String", with local bound to a clr-namespace;assembly= definition, should still produce two TypeInfo entries with the expected full type names and assemblies. That would catch any slip in the renamed Substring bounds.